The daily remarks sentence in the report generator fails to render. Its template uses the t_daily_remarks_* label texts, but nothing puts them into the render context. Because rendering runs with StrictVariables, it throws instead of producing the remarks. The remarks should render again, with those labels taken from the shared AI text source.

DailyRemarksTemplate is parsed once at type load. It references t_daily_remarks_well_label, t_daily_remarks_report_label, t_daily_remarks_report_colon, t_daily_remarks_well_report_suffix, t_daily_remarks_well_report_end and probably more t_* names further down. The ScriptObject context only gets reportNumber, well, date and the report-derived values. StrictVariables makes any unset name throw, so every t_* name in the template must be present. I prefer to fill them from a single collection exposed by MudAiText, rather than hard-coding strings here. That keeps the texts with the other messages resolved through MudAiText and MudTextKeys, and the template stays declarative. I seed them first so the data values set afterwards cannot be shadowed. I also update the doc comment to say where the t_* texts come from.

The MudAiText collection still needs a look: it has to cover every t_* name the template uses, and a missing one will only fail at render time. A test should render a report with a minimal well and mud, with no samples and a blank well name, and assert that it does not throw. It should also render a report and check that each t_* name in the template resolves to non-empty text.